In the C# bindings, DownCast always hands back a new owning wrapper, even when the object is not of the target type. Callers can't just test the result for null, and must check an inner pointer instead. A failed downcast should return null, consistently across all wrapped classes.

Right now ShapeUpgrade_ClosedEdgeDivide.DownCast passes the native result straight into the constructor with ownership set to true. So a failed cast still produces a live wrapper around a zero pointer. The doc comment even tells callers to check IsNull, which clashes with how every C# caller naturally writes an "is it this type?" test. I'll keep the PINVOKE result in an IntPtr, return null when it equals IntPtr.Zero, and wrap it as owning otherwise. The pending-exception check stays where it is.

The same pattern appears in many other generated classes: V3d_LayerMgr, OpenGl_Context, AIS_ColoredShape, TDF_AttributeDelta and more. All of them need the same edit and the same short doc comment. Some call through the SWIG namespace or use global::System.IntPtr, so each one should match its file's existing style. Tests should pin down that a mismatched transient gives null and a matching one gives a usable wrapper.